The hero test and the battle-info tool test each spell out their own click-by-click route into level 1_2's battle. The battle tests already have this route. The copies have drifted apart: the hero one waits less carefully. Every test should enter battle the same dependable way.

Right now the hero test walks the menus itself. It clicks MainLineMenu/MainlineBtn, chapter 1, field 1_2, Fight, hero U0 and FightBtn, and then it only pumps until UIRootBattle/CloseGameBtn exists. The tools test has a near copy that also expects "EnterLevelScene" and waits for battleScene to be the loaded level. That leaves two copies of the same path. They already disagree, and either one can break when the level-select UI changes. The battle tests keep an EnterBattle helper for exactly this path, with a comment describing the line-up, EnterLevelScene and start sequence. So I'll make it internal and call Battle.LevelSelectTests.EnterBattle(s) from both places, instead of writing a third shared helper.

The session start also has a reset of CSShowHero.ms_bControlShowHero, which belongs with this cleanup. The hero test's win loop and card clicks stay the same. The test should still reach GameOverWin, and the tools window should still be drawn after entering battle.